In the evaluation-method view, converting a Word file to PDF stores the result of `AsposeWordEx.ToPdf` in a one-off `flag` variable that is used only once, as the failure check. I'd like that tidied so the code reads more directly. Behaviour, including the "file in use" prompt on failure, must stay exactly the same.

Right now the code builds a buffer path through `CreateBufferPath`, adds a GUID-named `.pdf` file name, and calls `WELRITEC.BaseLibrary.AsposeWordEx.ToPdf(path, out message, createPath)`. It keeps the returned bool in `flag` and, when that is false, shows the message box asking the user to close the file. Nothing else reads `flag`, so the variable adds nothing. I'll move the call into the `if` condition itself. The existing comment about failure handling then sits right above the check it describes.

The call still runs exactly once and in the same order. `message` is still filled through the out parameter. The negation and the message box text stay the same, and I'll leave the rest of the branch alone. I'll keep the conversion call rather than hiding it behind a helper method, since that would only spread a one-line check across the file. Because behaviour is unchanged, the checks a test should pin down are simple: a successful conversion goes on as before, and a failed one shows the prompt and leaves the state as it was.